The value axis on the study/oscillator panes shows wrong scale labels when the value range is small or fractional, and can repeat one value on every gridline. The axis labels should step evenly and keep fractional values so they match the plotted data.

Both axis-drawing routines, the one that takes f_nWidth/f_nHeight and the one that uses m_nWidth/m_nHeight, compute the per-gridline step as (int)(m_nMax - m_nMin) / m_nNoOfUnits. The cast applies to the range before the division, so the fractional part of the range is dropped, and the division is then an integer division that drops the remainder. The step is probably what the labels for each of the m_nNoOfUnits gridlines are built from. For oscillators whose range is below m_nNoOfUnits, such as a MACD with values near zero, the step becomes 0 and every label repeats. Larger ranges also lose up to just under one from each step.

I'll make l_nUnits a float and drop the cast so the division keeps fractions. This assumes m_nMax and m_nMin are already floating point, which I still need to confirm where they are declared. Rounding the step up instead would still misplace the labels. Both routines need the same fix. Any place that prints the label should probably format it to a few decimals. A test should give a range smaller than the unit count and check that the labels are distinct and evenly spaced.